The QAQC quality severities are being consolidated into a single, consistent set of levels, and the old names are going away. A newly created quality definition status still starts in the old "none" level. It should start in an explicit "not yet evaluated" state instead, so a fresh definition is never mistaken for one that has already been checked.

Both `QualityDefinitionStatus` constructors, the plain one and the one taking `timerElapsed`, set `Severity` to `QualitySeverities.None` before storing the update callback. Elsewhere the old levels are collapsing into the new set: FAULT becomes Error, PASS and Acceptable become Normal, and Information becomes Warning. `None` has no place there. I could map it to `Normal`, but then a definition that has never seen an observation would look exactly like one that passed. So I start it at `QualitySeverities.Initialized`. Only the starting value changes. The callback assignment and the timer setup when `timerElapsed > 0` stay the same.

In `MessageDefinitionStatus` the aggregate becomes `Error` only when some definition is `Error`. Otherwise it stays `Normal`, so a definition still at `Initialized` does not fault its message. Anything else that compares a definition's severity probably needs a look for how it treats `Initialized`. Tests should check that both constructors, with a zero and a positive timer, yield `Initialized`. They should also check that a message whose definitions are all `Initialized` aggregates to `Normal`.